The WASAPI capture routine, like the other recording paths, copies DeviceIndex, SourceSamplerate, SourceBits and SourceChannels into throwaway locals. It also wraps the mono/stereo conversion in extra aliases before disposing it. Some of these locals are never read. This noise makes it harder to see which source the writers consume and what gets disposed. The routine should read the properties directly and use one source variable, with identical behaviour.

Right now the capture method stores DeviceIndex in indx before indexing devices. It copies SourceSamplerate, SourceBits and SourceChannels into TmpSamplerate, TmpBits and TmpChannels. TmpChannels is never used, because the mono/stereo choice already reads SourceChannels. The result of ToMono/ToStereo goes into ffw, ffw is wrapped as ss in a using, and then ss is assigned back to convertedSource. Three names end up pointing at one object, which hides the fact that the writers and the disposal act on the same source. I'll pass the properties straight into the indexer, ChangeSampleRate and ToWaveSource. I'll assign the channel conversion back to convertedSource and use it directly in the using statement. The object disposed at the end of the block is still the final mono/stereo source, so disposal behaviour stays the same.

One difference matters. Properties are now read at each use rather than snapshotted at the top. If anything changes SourceSamplerate or SourceBits while this runs, the values read could in theory differ from what a snapshot at the top would have held. Only one branch runs, and it reads each property at most once, so this is probably harmless, but I should check whether these properties can change mid-capture. The same cleanup belongs in the WaveIn and loopback capture paths, including the unused second device enumeration and the defaultTmpDevice alias in the loopback path. A test should confirm that the output file's WaveFormat still matches the requested rate, bits and channel count for each Format, that SourceChannels of 1 gives mono and other values give stereo, and that an out-of-range DeviceIndex still fails as before.